In LavaRock, the DOTween sequence that makes the rock rise, fall and loop with its sound is stored in a private field named only `s`. That one-letter name makes KillSeq and MakeSeq harder to read and search. Give the field a descriptive name, with the rock's behaviour left exactly as it is.

LavaRock keeps its looping tween in a private Sequence field called `s`. MakeSeq resets the local position to `initialLocal` and builds a new sequence. The sequence plays a following sound through Sounds, runs a linear local path up 8 units and back down over 2 seconds with the Chunks lava curve, waits 1 second, and loops `int.MaxValue` times. KillSeq kills the sequence without completing it if the field is set. A single-letter field used across two methods is easy to misread and hard to grep, so I'm renaming it to `sequence`.

The field is private, so every use should be inside this class: the declaration, the null check and Kill in KillSeq, and each call in MakeSeq. I still want to scan the parts of the file I haven't touched, such as Awake and whatever calls KillSeq and MakeSeq, for any other use of `s`. The compiler will catch a miss. Nothing changes at runtime, so no new test is needed. A quick play check that the rocks still bob, play their sound and stop when killed is enough.